After a player collects a resource box, the amount label on that box still shows the old value. It only catches up later, once the box's own rest and timer run. Players see a full box they have just emptied, which is confusing. The box should show the remaining amount as soon as the server confirms the take. Its timer should then count on from that value.

Right now the ON_SC_TAKE_RBOX handler only calls ResourceMng.UpdateAmount with the HANDLE and REMAIN from the packet. That updates the data, but nothing touches the box's on-screen label. The ResourceItem's Label_Amount keeps its stale text until the box's own timer refreshes it after its rest. The collected gold or food arrives separately through SC_ADD_GOLD/SC_ADD_FOOD, so that part is fine. Only the displayed remainder lags.

To fix it, I find the box with this handle and write the formatted amount into its label straight away. The resource table is indexed by type and slot, so I scan five gold slots and five food slots, comparing iHandle with the packet handle. Gold boxes live on stair 2 and food boxes on stair 1. I look up that floor with Floor.GetFloorByStair and find the child "PanelInventory/" plus iBoxNumber. Reading box.iAmount after UpdateAmount means the label shows the same value the timer will continue from, formatted with Util.GetNumberFormat. The five-per-type layout and the child path are assumptions I should confirm against how the panels are built. A test should take a full box and check that Label_Amount reads "0" immediately after the take, not after the rest.